Several instrument commands (ramp rate, manual output, temperature setpoint, PID, heater limits and curve breakpoints) are built by passing each numeric argument through invariant-culture formatting one at a time. This works, but it is verbose, and any argument that gets missed, now or in a later edit, falls back to the machine's current culture. On a system that uses a comma as the decimal separator, that corrupts the comma-separated command. Each of these commands should be formatted invariantly as a whole, so that every interpolated value is culture-independent without guarding each one separately.

Today each of these write paths builds an interpolated string in which only some holes are wrapped in `ToString(CultureInfo.InvariantCulture)`. This happens in the ramp, `MOUT`, `SETP`, `PID`, `HTRLIM` and `CRVPT` builders. Holes such as `outputChannel`, `location` and the loop counter `i` go through the current culture. Integers usually look the same in every culture, but that is a convention rather than a guarantee. The real risk is the pattern itself. The protection lives on each argument, so it is easy to drop when someone adds a parameter, and a double formatted under a culture like de-DE turns `1.5` into `1,5`. That silently shifts the fields of a comma-delimited SCPI command.

I'll wrap each whole interpolation in `FormattableString.Invariant(...)` and remove the per-argument calls. This puts the culture decision in one place per command, and it also covers holes that were never wrapped. The other option the code suggests is to keep the per-argument calls and add more of them. That has exactly the weakness I'm trying to remove. A shared helper that builds commands would be heavier than the problem needs. For `HTRLIM`, `protectionEnabled.ToScpi()` probably already returns a string, so formatting it invariantly changes nothing.

The setpoint case needs care. It currently unwraps with `newSetpoint.Value.Value`, which suggests `Value` is a nullable number. Interpolating `newSetpoint.Value` directly still formats the underlying number invariantly when a value is present. When it is null, though, the command would end with an empty field instead of throwing, which is a behaviour change. I should confirm that `ConvertTo` never yields an empty value there, or check for one explicitly. I also need to check whether `CultureInfo`, and its using directive, is still used elsewhere in the file once these calls are gone.

A test should set the current culture to one with a comma decimal separator and capture the outgoing commands through whatever seam records writes and queries. It should then call the ramp, manual output, setpoint, PID, heater-limit and curve-upload methods with fractional values. The test should assert that each command uses dots as decimal separators and has the expected number of comma-separated fields. It should also assert that the output is identical under the invariant culture.